The header comment of this out-of-build file points readers to numbered pieces (".8", ".19") and to a file it was "moved here from". Those names no longer match how the partial files are named, so readers cannot find the built members it maps to. The comment should name each piece by its current name, keep the mapping from each member to the one that does its job, and drop the history notes.

The header lists the members kept out of the build: getVisibleBukenList, getProjectBukenList, editUser_Click, isEditable, isVisible, IsReadOnly and IsTashitenOrNoKengen. It names the built members that do each job. Some of those are located by descriptive files (.Events.cs, .TankaCheck.cs), but editablePermition, isPermitionEditable, editableTashiten, PermitedUSers_Binding and GetProjectBukenList are located as ".19", and the members themselves as "piece .8". A closing line says "Moved here from C030_010_BukenUpdate.8.xaml.cs". The partial files now probably carry descriptive suffixes, so these numbers lead nowhere. I believe .19 corresponds to .EditablePermition, but I still need to confirm that all five of those members live there before I write it in.

I could delete the mapping altogether. However, it is the useful part, because it tells a reader that these members are dead and where the live equivalents are. So I am keeping it, along with the list of framework types, and swapping the numbers for names. I am also dropping the "first commit" and "moved here" wording. This only touches the comment: the file stays out of the build and no behaviour changes. The header comments of the sibling files need the same treatment. A grep across the project for "piece ." and "Moved here" should come back empty, and the build should stay unchanged.